The leaderboard task that lists the top rows of a board returns fake data: a full set of "PlaceHolder" gamers with random win counts and fixed stats. It should return the real gamers known on this machine, ranked on the requested board, so the leaderboard screen shows actual results.

Right now DoExecute always fills Stats with exactly kStatsArrayMaxSize rows. Each row has rank i, the tag "PlaceHolder", a random Wins value and the same hard-coded rate and counting stats. It also ignores BoardId completely. The fix is to ask StatsBoard.GetRankedRows(BoardId) for the rows already ranked on the requested board, then take the first kStatsArrayMaxSize of them. I leave the ranking and the ERA lowest-first ordering to StatsBoard and LeaderboardData instead of sorting here, so this task and its sibling tasks agree.

The main edge case is a short list. With fewer gamers than kStatsArrayMaxSize, GetRange has to be bounded by Math.Min(kStatsArrayMaxSize, rows.Count), so Stats can be shorter than before or even empty. Callers that assumed a fixed-length array probably need a look. The range task and RetrieveUserStatsTask move to the same source at the same time. A test should record a few gamers' stats and check that the returned array is in board order, is capped at the maximum, and is empty when nobody is ranked yet.